The menu test for a finished TopGun upgrade depends on whatever skill levels earlier tests or saved data left behind. It scans for the first skill that isn't maxed, so it can run past the end of the enum or test a different skill each time. The test should start from a known state so it gives the same result on every run.

Right now the test walks TopGunData.SkillType upward from 0 while isSkillLevelMax is true, and reads the starting level from GetLevel. Both the skill it picks and its level come from shared static state. If other tests or persisted data have maxed the early skills, the loop lands on a different skill. If every skill is maxed, it walks off the end of the enum. isUpgrading also keeps entries from earlier tests. I'll reset the private static skillLevels through reflection to a fresh array of 8, replace isUpgrading with a fresh array, and fix the skill to TYPE_DOCK at index 0 with level 0. Adding a public reset hook for one test isn't worth it. Keeping i alongside skill means index 0 is assumed to match TYPE_DOCK, which I should confirm. The size of 8 should also be checked against the real skill count.

The assertions then pin down that the dock goes from level 0 to 1 and that the tip appears. The achievement test has the same shared-state problem and gets the same fix by resetting _carsUnlocked. The AchievementMenu and UpgradeMenu builders call AchievementBar on their own, so the achievement bar moves into Common, and AchievementMenu and UpgradeMenu drop their separate calls.